Version handling is wrong. AppVersionToDouble just strips the dots, so "1.2.10" becomes 1210 and sorts above "1.3.0". Update checks and server-version gates then compare versions in the wrong order. Version comparison should follow real version order. Separately, reading a query parameter from a URL fails when a value itself contains '=' or when a key has no value.

Today AppVersionToDouble removes the dots and parses what is left, so "1.2.10" yields 1210. The test asserts exactly that. Dropping the dots loses the segment boundaries, so a longer later segment can outrank a higher earlier one. Callers elsewhere hard-code thresholds such as ServerVersion > 100. I want an encoding that keeps segment order. Every caller then needs to compare against a converted version string like "1.0.0".AppVersionToDouble() rather than a magic number, because the numeric scale will change. I will keep the edge mappings as they are: empty string gives 0, and non-numeric or null gives -1. The test should assert ordering between values, not a fixed number.

For the BuildUrl overload that reads a single key, splitting each pair on every '=' probably truncates "k=a=b". I also need to make sure a bare token like "x" with no '=' does not throw or get mistaken for a key. The pair should be split on its first '=' only. The first match should be returned, so "http://h/p?x&k=a=b&k=2" gives "a=b". Missing keys should still return "".